Reading a trend profile, an archive configuration file or the cache settings of an imported zip currently lets the formatter create whatever types the file names, not only the types those configurations consist of. A file carrying some unrelated object is fully built before the code notices it is not a configuration. Reading each of these files should create only the types its configuration actually holds and refuse anything else with a serialization error. Files that the application writes itself, including profiles with curves and exported cache settings, must still load exactly as before.

TrendConfiguration.ReadTrendConfigurations uses a SoapFormatter, and ArchiveConfiguration.ReadConfigFromFile and BinarySerializer.DeserializeFromStream use a BinaryFormatter. None of them sets a binder. The only filter is the cast after Deserialize, such as "as TrendConfiguration[]". By then every object in the graph already exists. Checking the result type afterwards is therefore too late, and changing the file format would break existing profiles and archives. The formatter's Binder hook lets me refuse a type name before its object is made while keeping the format unchanged.

I'll add a small SerializationBinder, AllowedTypesBinder. It takes a list of types and resolves a name when it equals a type's FullName or that name plus "[]", so that the TrendConfiguration[] a profile is stored as still resolves. Any other name throws SerializationException. I ignore the assembly name so version changes don't break old files. Each reader then gets its own list. The trend list covers the configuration, DataPoint, TrendCurveData, both scales, Color and the TrView20Lib enums. The archive list covers ArchiveConfiguration, its datapoint, viewer and value types, TrendYScale, Color and its enums. The cache settings list covers only ProjectFile.cParamUpAndDown and ParameterUpAndDownloadVersion. Nested types report themselves with "+", and FullName uses the same form, so they match. I still need to check each list against the real fields, because a type I miss would make genuine files unreadable.

The test writes a profile with one curve, including its DataPoint and TrendYScale, through SoapFormatter and expects one curve back. A SOAP file holding a Uri must throw SerializationException, and a binary Uri file must throw it from ReadConfigFromFile and from DeserializeFromStream. Both are reached by reflection, so the error arrives wrapped in TargetInvocationException. This also pins down that the archive reader passes the exception on rather than swallowing it. Finally, a cParamUpAndDown written with SerializeToStream must read back as that type.